In the chat tests, sending a message to a staff member who is online starts the chat page's "no reply yet" timer. That timer keeps running after the test ends and can tick on the phone of whatever test runs next, which makes later tests flaky and dependent on run order. Each chat test should leave nothing running behind it. Tests that do not care about that timer should avoid starting it, and the test that does send a message should stop it before finishing.

Some tests in this file open a chat with Maria Lopez and drive the UI through AppSession. One of them taps TapGestureRecognizerImage_Tapped and checks for "-- popup ChatImagePopup". Two others work with Business.Styles and office hours. When Maria is online, a message to her probably starts a 1 s System.Timers.Timer in ChatPage, held in a private field named "timer". Nothing stops it when the AppSession is disposed, so it keeps firing into the next test's phone. That is the leak.

I'll fix it from the test side and leave ChatPage alone, since nothing else changes with this. For the office-hours and styles tests, which don't need Maria online, a small helper sets her Staff entry's Online to false before anything happens, so the timer probably never starts. The image-popup test does need the message flow, so after its asserts I stop the timer directly. I take app.Phone.App.MainPage as a FlyoutPage, take its Detail as a NavigationPage, and walk the NavigationStack for ChatPage instances. For each one I read the private "timer" field by reflection with Instance|NonPublic and call Stop on it, null-safe in case no timer was created. Reflection is brittle: renaming the field makes GetField return null and the call throws. I accept that for now.

The edge cases are a chat page that is not on the detail stack, such as one shown modally, and Maria's name changing in the seed data, which would make Single throw. Both still need a look. What the tests should pin down is that running these tests in any order gives the same results, with no stray timer callbacks once each test has finished.